The Navisworks export classes in the ValvaBex namespace work correctly but are hard to read and review. Locals have meaningless names like text, text2, c2, num and flag, and there are throwaway temporaries, redundant void* casts, an int flag standing in for a bool, and a constructor parameter called id that actually holds an element. The public member SpecificTypes2 says nothing about what it holds. I want these classes cleaned up so the code reads plainly and names reflect intent, with no change in behaviour, output strings or parsing results.

Several patterns recur here. The wrapper classes for LcNwcAutodeskMaterial, LcNwcTransform, LcNwcURLAttribute and GuidNative each copy m_data into a second pointer before destroying it, and every call to Module1.delete casts to void* even though C# converts any pointer to void* implicitly. The element constructor sets m_isTypeObj with an if/else that assigns 1 or 0 to num, then copies it into num2 and compares to zero, when an is-test says the same thing. RevitWarning.GetMessage builds its text through four temporaries and a string.Concat over an object array. The STEP header parser uses text, c2 and num where entityName, strChar, separator, previous and i describe the roles better.

None of this is a bug. The problem is the cost of reading it: a reviewer has to trace each temporary to confirm it adds nothing. I will rename locals by role, fold single-use temporaries into their uses, drop the redundant casts, and rename the RevitWarning constructor parameter from id to element, since it is an Element, not an ElementId. I am keeping the control flow, including the do/while loops and the manual enumerator in BuildPropertySet, because restructuring them would widen what a reviewer has to check.

I need to be careful that each simplification is equivalent. In GetMessage the old code read the id from this.m_element but the type name from the local element, which is the same object, so one chained concatenation with " #", the integer id and " (" gives identical text. Appending '"' as a char to a string gives the same characters. In AddProperty, the LINQ Count extension on m_all_props becomes the Count property. m_all_props is indexed by string and enumerates KeyValuePair<string, NamedData>, so it is probably a dictionary, whose property gives the same number. Assigning a DateTimeOffset to the nullable TimeStamp converts implicitly, just as the explicit new DateTimeOffset? did.

NextChar is the one spot where order could matter. Writing m_buff[m_buffReadPos++] increments the position before the element access, so if the index were out of range the position would still move. The old code advanced only after a successful read. The guard just above returns '\0' before the read, and it probably already keeps the index in range, so the two forms behave the same in practice. I will confirm that guard before relying on it.

SpecificTypes2 is a public static field on TypeHolder, so renaming it to SpecificTypeMembers touches its declaration, its initialiser in the static constructor, the loop in TypeOf, and the doc comment that mentions it. Because it is public, I still need to search the rest of the project for other readers before renaming it. I expect none, since nothing else needs editing, but I will check rather than assume. The other renames are locals and a constructor parameter. The parameter name only matters to callers that pass it by name, which I should also search for.

Because the intent is zero behaviour change, tests should hold behaviour fixed rather than add any. GetMessage should give the same string for an element with a name, one whose Name is null, and a null element. The header parser should read FILE_DESCRIPTION, FILE_NAME and FILE_SCHEMA the same way, including an unparseable timestamp that leaves TimeStamp null. Quoted strings with doubled quotes and lists that end early should parse as before. m_isTypeObj should be true for an ElementType and false otherwise, and property order numbers should still count up from zero.